Positions that come from ANTLR tokens and rule contexts give absolute character offsets into the whole input as their "columns". A syntax error on line 2 therefore reports something like column 14 rather than a column within that line. Positions should use 0-based columns within the line, so that error locations and rule spans point at the right place.

Both constructors of AntlrPosition set StartColumn from StartIndex and EndColumn from StopIndex. Those are offsets from the start of the input, not columns. The existing comment also admits that an offset of -1 wraps to uint.MaxValue. The token's Column property already holds the 0-based column within its line, so I use that for the start. ANTLR gives no stop column, so I compute the end as Column plus (StopIndex − StartIndex), which is the column of the last character. An empty token such as EOF has StopIndex below StartIndex. For that case I clamp the difference at 0 with Math.Max, so the end column equals the start column instead of wrapping. The rule-context constructor applies the same calculation to context.Stop. This stays correct only while a single token never spans lines, which the comment already assumes.

The tests need new expected values. The extraneous '3' on line 2 should now sit at column 6. The second assignment should span from 2,0 to 3,5. A whole program ending in a newline should run from 1,0 to the EOF at 4,0, which pins down the empty-token case.